Across the Direct3D 9 rendering code, references to scene types and helpers are written with a redundant `Modelling.` prefix, for example `Modelling.Scene.Materials.Helper` or `Modelling.Scene.Views.SceneNodeViewBase`. The code already lives under `LorsaRa.Modelling`, so the prefix is noise. It makes these lines longer and inconsistent with the rest of the codebase. The references should be tidied with no change in behaviour.

In `NodeTextPropertyView<V>`, the base class is written as `Modelling.Scene.Views.SceneNodeViewBase<V>`. Both the constructor and the lazy `_actualMaterial` getter call `Modelling.Scene.Materials.Helper.GetActualMaterial`. The file sits in `LorsaRa.Modelling.Sharpdx.Direct3D9.Views`, so C# name lookup walks outward through the enclosing namespaces. It finds `Scene` under `LorsaRa.Modelling` unless something nearer shadows it. The `Modelling.` qualifier therefore adds nothing. I'll shorten these to `Scene.…` rather than reach for `global::` or a using alias, because the short form reads like the other namespace-relative references.

The risk is a type or namespace called `Scene` inside `Sharpdx`, `Direct3D9` or `Views`, which would capture the shorter name. That still needs a check. For consistency the same cleanup goes into the related files: `TextMeshNodeView`, the D2/D3 geometry viewers, `WireGeometryViewer`, `TextsMesh`, `Mesh`, `GeometryNodeView`, `GeometryNodeViewer`, and the `Scene.Helper.DefaultCurveMaterial` call. Nothing should change at runtime, so a clean build is the main check. Existing rendering and material-resolution tests should still pass unchanged.